The command interpreter in the Driver class is hard to read. Its method that runs one command line keeps the split words in a single-letter array, `a`, and parses numbers through a one-letter helper, `F`. Anyone adding or fixing a command has to work out what these names mean before touching a case. I want the names in `Execute` to say what they hold, so the parsing code reads plainly. Every command (click, key, touch, drag, gui, wait, pause/resume, and the rest) must behave exactly as it does now, including its output messages.

Right now `Execute` trims the line and splits it on spaces, dropping empty entries, into an array named `a`. It returns true for an empty line or one whose first word starts with "#", then switches on `a[0]`. The cases index into `a` for their arguments: a path for click and drag, a key name for key, coordinates plus a phase for touch, and seconds for wait. The gui case joins everything after the first word. Numbers go through `F`, a static wrapper around `float.Parse` with `CultureInfo.InvariantCulture`. Both names are opaque. `F` in particular tells nothing at the call site, and `F(a[2])` is a poor way to say "parse the third word as a number".

I plan to rename the array to `words` and the helper to `Number`. I keep `Number` as a static expression-bodied method with the same invariant-culture parse. Switching to `float.TryParse` or adding argument-count checks would change how malformed lines fail, and this is only meant to improve readability. Bad input still throws from the parse call or the array index, as it does today. I also avoid pulling the argument reads into named locals per case, such as `path` or `x`. That would spread the change across every case and make it harder to verify against the current behaviour, while the plain rename already makes each index readable.

Every use has to change together. That means the switch expression, each indexed argument, the `Skip(1)` in the gui case, the `words[0] == "pause"` comparison shared by pause and resume, and the "unknown command" message in the default case. The messages "no button ", "no object " and "unknown command " keep their exact text. Only the variable they concatenate is renamed. I have not gone through the gizmos and quit cases in detail, but they should be checked for any leftover reference to `a` or `F`. It's also worth confirming that nothing else in the class uses `F`. Because it is private static, a miss would be a compile error, not a silent change.

This is a pure rename, so tests should pin down behaviour that must not move. A comment line and a blank line both return true. An unknown command writes "unknown command" followed by the word. A click on a missing path writes "no button" with the path. The wait and touch cases parse decimals with a dot regardless of the current culture. A gui command with spaces passes the rejoined text through unchanged.